SetPlayerPos keeps the scene's RCC AI waypoints container in a field named `rvc`. The name says nothing about what the field holds, which makes the respawn logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

In Start, SetPlayerPos looks up the single RCCAIWaypointsContainer with FindObjectOfType and caches it in a private field called `rvc`. SetPlayer then checks that field before looping over its waypoints. For the first waypoint within 20 units of this object's own position, it moves the given transform there. The opaque name forces anyone reading SetPlayer to go back to Start to learn what `rvc` is. I am renaming it to `waypointsContainer` so both methods read clearly on their own. This fits the wider cleanup of cryptic field names in related scripts such as PowerManager, whose EnablePlayer calls SetPlayer.

The field is private, so no other class can refer to it by name, and nothing outside this file has to change. The rename has to cover every use: the declaration, the assignment in Start, the null check, and the foreach in SetPlayer. The null check keeps its current meaning, so SetPlayer still does nothing when no container exists. Because nothing observable changes, a test only needs to confirm that respawn still moves the player to a nearby waypoint.